Several screens fed by the school distribution service show wrong data. In the plan list, a plan's item count and its usage count appear in each other's places. In a plan's item lines, the line number shows the item unit's ID, not the line's real position. In the distribution history detail, the item code appears where the item name belongs, the name appears where the unit belongs, and the prepared and distributed quantities are swapped. Staff rely on these figures to check what was planned and what was handed out, so each value must show under its own label.

The service reads rows and passes columns by position into record constructors, and three of these calls put values in the wrong slots. In the plan list, `UsageCount` goes in before `ItemCount`, so the two counts swap. The plan-items query never selects the plan item's line number, and the last constructor argument reads `ItemUnitID` instead. In the distribution detail, `DistributionItemDetail` gets `ItemCode`, `ItemName`, `QtyDistributed` and `QtyPrepared`. Judging by the reports, the record actually wants name, unit name, prepared, then distributed, and the line query does not select the unit name at all.

I will fix the call sites, not the record definitions. Those records are probably built or bound elsewhere, such as in UI bindings or serialisation, so reordering their parameters could break consumers that are already correct. For the missing data, I will add `pi.LineNo` to the plan-items select and `iu.UnitName` to the distribution-line select. Both tables are already joined, so neither query needs a new join. The `ItemCode` column stays in the distribution select; it simply stops being passed to the record. Before relying on `LineNo`, I still need to check that the column exists under that name on `schoolitemdistributionplanitem` and that it cannot be NULL. `DbRows.Int` is called on it with no null check, unlike `StoreID` and `DisplayName`.

The main risk in this kind of code is mixing up values of the same type, such as two ints or two decimals. These compile cleanly and only show up on screen. I will match every argument against the record's parameter names. Where the constructor allows it, named arguments would be worth using.

Tests should use fixture data in which every confused pair has different values. One plan should have an item count different from its usage count. The plan items should have line numbers that differ from their item unit IDs. Each distribution line should have a prepared quantity that differs from its distributed quantity, and a unit name that differs from the item name and code. Each test should then check every field of the mapped record, not just the row count.